When several locations are scanned and one has a date range while a later one has none, the later location is still filtered by the earlier location's dates, so files are silently skipped. A location with no dates set should use the scan-wide default bounds, which are open unless the caller sets them.

In bw_DoWork the loop over Locations reloads SizeRange1 and SizeRange2 from each item. DateRange1 and DateRange2 are assigned only when item.Date1 differs from the default text, StringTable.GetString(1952), and the conversion succeeds. Otherwise they keep whatever the previous location wrote into them, so dates leak from one location into the next. DateRange2 also defaults to DateTime's zero value, so even with no location dates the upper bound is closed. I'll capture the caller's DateRange1 and DateRange2 into locals before the loop and restore them at the start of each location. I'll also give DateRange2 a default of DateTime.MaxValue so the default range is open. Restoring the caller's values keeps any scan-wide range a caller sets, which clearing to fixed values would lose. A failed parse also falls back to those values.

For the test, I'll use two identical trees with DateOption set to Modified. The first location gets a 2020 range and the second gets none. The first should yield only big.txt and the second all 4 of its entries. That shows the second location no longer inherits the first one's dates.